The boss/tutorial test class has comments that tag tests with internal labels like J28, J29 and J30. These codes mean nothing to someone reading the tests. The comments should describe the Hio boss, the Trial and the tutorial in plain words, so the file reads on its own.

The header comment on BossTutorialTests reads "J28 Hio boss, J29 the Trial, J30 the tutorial". Three more bare comments, "// J28", "// J29" and "// J30", sit above HioWakesAtTheStartTriggerAndThrownHitsBeatHim, TheTrialsFourthExitStartsTheWavesAndTheWinUnlocksTheDebugMenu and TutorialHaiSaysEachRoomsLinesOnceAndTheWinCompletesIt. The J-codes are probably from some planning scheme and are opaque to anyone else. The test method names already say which mode each test covers, so the per-test tags add nothing. I'll drop those three and reword the header to name the modes directly: the Hio boss, the Trial and the tutorial.

I could turn each tag into a descriptive comment instead, but that would only repeat the method names. This is comment-only, so no behaviour or test outcome changes and nothing needs a new test. Other files are being cleaned the same way, and I'll check them for leftover J-tags.